The views no longer compile against the reworked shared helpers. The icon helpers are now reached differently, and the binding helper's parameters have changed. The address list page must build again, and its list must still hide itself while there are no addresses.

The page imports FenroRio.Helpers.Icon as if it were a namespace. That type is now a class holding static members, so the import has to become a static import. Icon members then stay usable by their short names without touching every use site. The visibility binding calls CreateBinding(x => x.AddressList, null, new HasItemOnListToVisibleConverter()). Here the null fills the second positional slot. That slot now probably expects a BindingMode, which cannot take null, and sibling views already pass BindingMode.Default in that position.

I could write BindingMode.Default explicitly, but that repeats a default. It would also break again if the parameter order shifts. Passing the converter by name is shorter and clearer. The same fix is needed in the other views that put something other than a BindingMode in that second slot, including the fee and ratings lists. A quick check should confirm the list is hidden when AddressList is empty or null and shown once it has items.